The playback-time code in the player UI uses misleading local variable names. The total duration is called "studentDuration", and the current position is called "currentDuration". Rename them so they say what they hold, and keep the displayed times exactly as they are now. Similar naming problems in the sibling UI classes should be tidied the same way.

In the portrait player UI's update, `studentDuration` holds the value from `PlayerUIController.instance.GetCurrentDuration()`, which is the whole clip length in milliseconds. It feeds `durationTime.text`. The current position comes from the slider fraction multiplied by that total and is stored in `currentDuration`. Neither name fits. "student" has no clear meaning here, and "currentDuration" is a point in time, not a duration. The existing comment says the slider is a 0..1 fraction of a millisecond duration, so I'll name them `totalDuration` and `currentTimeMs`.

This is a rename only. The `> 0` checks, `Mathf.CeilToInt`, and the `MillisecondsToMSString` calls stay the same, so output is unchanged. The VR panel has the same problem: `currentSeconds` actually holds milliseconds, so it becomes `currentMilliseconds`. In `PlayerUIVR`, a `Color` named `black` is set to white, so it becomes `tint`. If tests exist, one should check that a 0.5 slider value on 240000 ms still shows 02:00.